Prompt dialogs across the UI are fetched from the object pool with the bare number 2020. Nothing in the call says that this number means the prompt type. A typo or a renumbering of pool IDs would break prompts silently. Callers should refer to the prompt pool entry by a meaningful name instead.

In ActivityContainer, the PVE activity branch and the btnCallIn branch each get a PromptType by calling PoolManager.PopObject<PromptType>(2020). They then set layer, title and content on it. The same literal appears in many other panels, including PartnerShop, LoginPanel, GuildMatchInfo, SkillControl and WeiXinShare. The real problem is duplication of an unexplained ID. If anyone changes the pool key, every call site has to be hunted down by grepping for a number.

I'm referring to the pool entry through a named PoolObjType.PromptType and using it at every call site at once, not just in this file. It should resolve to the same key as 2020. I still need to check how PoolObjType is declared and whether PopObject accepts it directly or needs a conversion. Behaviour must stay identical, so the check that matters is that a popped prompt is still the same pooled PromptType and the dialogs still show correctly.